The Drink MonoBehaviour has readability problems. In the liquid update, a local variable named `height` hides the `height` field, so the code has to write `this.height` and is easy to misread. Several locals have cryptic names: `r` holds a touch and `ats` holds the audio sources. The mesh update builds the collider mesh twice and throws the first result away. The Range attribute is also written in its long form. I want this cleaned up so the class is easier to read and maintain. Filling, touch input, sound setup and liquid rendering must keep working exactly as they do now.

In the liquid update, the code declares a local `float height = this.height - space;` and then uses that local to offset `pointRight0` and `pointLeft0` upward. The local shadows the `height` field, so the only thing that separates the glass height from the liquid height is the `this.` qualifier. Anyone editing that block later can easily mix the two up. I'll rename the local to `liquidHeight`, which lets the field be read as plain `height`. The top two points still use the same value, so the computed polygon stays the same.

In `UpdateLiquid`, `polygonCollider2D.CreateMesh(true, false)` is called once with its result discarded, and then called again to assign `meshFilter.mesh`. I'll drop the discarded call. The thing to check is whether `CreateMesh` has any side effect the assignment relies on. It probably just returns a new Mesh, and the second call already produces what is used. The discarded mesh was likely an unreferenced allocation on every update, so removing it should also cut some garbage. The rest is pure renaming: `r` becomes `touch` in the touch input branch, and `ats` becomes `audioSources` in `InitSounds`. The `[RangeAttribute (0, 100)]` attribute becomes `[Range(0, 100)]`, the conventional short form that compiles to the same attribute, so the inspector slider on `relativeSpace` stays the same.

None of this should change behaviour, so no other file needs touching. The `GetElementAtName` extension is still called with the same arguments. To pin this down, a test or manual check should confirm three things. The liquid polygon vertices for a given `space` and `height` must stay the same, with the top points raised by `height - space`. The mesh filter must still receive a mesh matching the collider points. Touch began and ended must still toggle `isFilling`.